The per-drive panel in the KL6831/KL6841 configuration control shows a drive's address and slave id, but there is no way to give one drive a new address from that panel. Users who want to move a drive to a free address (0..15) have to do it some other way. Each drive's panel should let the user enter a new address and write it to that drive. Out-of-range values and addresses already used by another drive in the list should be rejected. The rest of the control should also learn that the address changed, so the list and the group commands stay consistent.

Right now DeviceControl shows read-only device info: textBoxAddress, the slave id in decimal and hex, and the manufacturer code. It also hosts a Commands panel that is set to address the drive by Device.Address. The control raises LongProcessChanged, but only for its own work. Nothing on it can change the drive's address. Because the commands panel targets the drive by address, once the drive has a new address any stored address would be out of date unless the parent is told.

I'll add a label, a text box and a button inside groupBoxDeviceInfos, placed in the free area to the right of the existing fields at roughly y=58. The text box starts with the current address. The label text and the button caption come from resources, the same way as the other labels in InitializeLanguage. The click handler parses the text as a byte and rejects anything above 15 using the existing InputError0_15 message. It also checks Line.Instance.Devices for another device that already has that address and names the address in the warning. I compare with d != Device so that re-entering the current address does not count as a clash.

To send the write I address the drive by its SlaveId rather than its current address. That way the command reaches the right drive even if the address is stale or duplicated on the bus, which is probably the usual reason for changing it. I build a SlaveAddrWrite with SMIAddressType.SlaveId and NewAddress, then execute it. A NACK response is shown as an information message and returns early. In that case Device.Address stays as it was and no event is raised. On success I save the old address, update Device.Address, and raise a new AddressChanged event carrying both old and new values. The parent can then refresh its list or the group address bits. The exception handling matches the existing pattern: ApplicationException is treated as an SMI error and its message is shown, anything else shows ToString.

For the busy state I disable the control and raise LongProcessChanged(true) before the write. A finally block always re-enables the control and raises false, so the early return after a NACK also ends the busy state. There is one more gap. When a command inside the Commands panel runs, the panel disables itself, not this control, so the parent never learns a long process is running. I'll subscribe to commands.EnabledChanged and forward !commands.Enabled as LongProcessChanged. This only happens while this control is Enabled, so the forwarding does not double up with my own address-change signalling. LongProcessChangedEventArgs now resolves through an alias to AldeLio.Controls, which is probably needed because the shared type lives there and the other control files use the same alias.

Other things still need work. The resources NewAddress, AddressEnteredSeveralTimes, ErrorChangeAddress and NACKSlaveResponse must exist, and AddressChangedEventArgs must be defined. The commands panel keeps the address it was given in the constructor, so the parent's AddressChanged handler probably has to update or rebuild it. That still needs checking. textBoxAddress is also only set in InitializeLanguage, so it won't show the new value until the control is refreshed.

Tests should cover these cases. Values 16, non-numeric text and an empty field are rejected without any bus traffic. A duplicate address is rejected, but the drive's own current address is accepted. A NACK leaves Device.Address unchanged and raises no AddressChanged. Success raises AddressChanged with the correct old and new values. LongProcessChanged is always raised true and then false, even when an exception occurs.